When spawning a crowd, each new member becomes a child of the spawner, so later members can be placed on top of earlier crowd members rather than on the intended spawn points. Every member should land only on the spawner's original spawn-point children.

Right now each pick calls Random.Range(0, transform.childCount), both for the first pick and for re-rolls in the while loop that skips indices already in spawnedIndices. Because each instantiated crowd member becomes a child of the spawner, childCount keeps growing during the loop. The range then covers members spawned earlier, and a later member can be positioned relative to one of them. The fix is to read transform.childCount once, after spawnedObjects is cleared and before the loop, into spawnPointCount. Both picks then use that fixed count. I will also update the comment so it no longer describes the growing range.

Behaviour with no children does not change. The range is empty and GetChild still fails, and the comment will keep saying so. The reset check, x > transform.childCount, still compares against the live count. Now that picks are capped at spawnPointCount, I need to look at how that check and the duplicate-avoiding while loop interact. A test should spawn more members than there are spawn points and check that every member sits at one of the original points, never on another member.